Enumerated fields in the message classes are described inconsistently. In this retention class, retentionRuleType and fullBackupTypesToBeRetained are declared as CLENUM. In other classes, enum-valued fields such as a frequency type, a subtype, a scope, a match rule, a credential type, a hypervisor type and an access level are declared as signed ints, strings, ints or custom types. Every field that carries an enum value should report one shared enum primitive type, so code that walks field definitions can recognise enums the same way in every class.

Right now this class returns CLENUM for retentionRuleType (5439892) and fullBackupTypesToBeRetained (7824522). That happens both in the getFieldDef switch, under case 2, and in the list that getAllFields builds. The other fields here keep their CL-prefixed kinds: CLINT32, CLTIME, CLBOOL, CLARRAY. Across the message classes, the fields whose last Fdef argument is true are exactly the enumerated ones. Different classes name their kind differently, so a consumer cannot tell from the primitive type alone that a field is an enum.

My plan is to point every such field at PrimitiveType.Enum and leave its name, id and both boolean flags unchanged. Here that means swapping CLENUM for Enum in four places: the two getFieldDef returns and the two getAllFields entries. The two paths must stay in step, because another class states outright that getAllFields has to mirror getFieldDef. I am not renaming CLENUM wholesale, since its other uses may still need a look. I am also not touching the neighbouring CL types, because those are not enums. Whether PrimitiveType.Enum resolves in this namespace still needs checking, because the enum type is probably defined in a shared file that changes alongside.

A test should cover each affected class. It should check that getFieldDef for the enum field ids returns Enum, and that getAllFields returns an equal Fdef for each of them. It should also check that the non-enum fields, such as retentionPeriodDays as CLINT32 and extendedRetentionRules as CLARRAY, keep their types. Finally, it should confirm that enum handling during serialization still reads and writes these fields correctly.